Stock-up (备货) handling cannot look up the stock that has already been staged for an owner and SKU at its stock-up locations. Callers need a way to fetch this stock, optionally narrowed to a specific pallet (LPN) and case. That way, later steps can work on exactly the goods that were prepared, not on any stock of that SKU.

The processor can already fetch inventory for order allocation through GetInvs, which builds lazy queries per allocation rule line. Nothing queries stock by a list of stock-up search entries, each carrying OWNER_ID, SKU_ID, a list of LOC values and an optional LPN_ID and CASE_ID. I'll add a method that takes these StockupSearchInvDTO entries and a flag for matching LPN and case. For each entry it queries vinventory through CrudRepositoryBase by owner, SKU, the entry's locations and INV_QTY > 0, and it collects all the rows into one list. I'm not reusing GetInvs because its rule-driven ordering doesn't fit here. The search is a direct lookup.

Edge cases matter. A null LOC list becomes an empty list, so that entry returns nothing and does not fail. LPN and case filters apply only when the flag is on and the value is non-empty, so a blank LPN doesn't filter everything out. Tests should cover the null LOC case and zero-quantity rows being excluded. They should also show that the LPN/case filters are ignored when the flag is off. One query runs per entry, which is probably fine for small lists.